The completion callbacks in the DalvaRel web service client raise their events through backing fields with two-letter names such as sh, si, sj and sq. Nothing in those names ties a field to its event. That makes it hard to confirm that each callback fires the right event, and easy to wire one operation's result to another operation's handlers without anyone noticing. Each callback should visibly check and raise the field that belongs to its own Completed event. Behaviour for subscribers must stay the same: same events, same arguments, same timing.

Today each private On…OperationCompleted method in this client follows the same pattern. It checks a delegate field for null, casts the argument to InvokeCompletedEventArgs, and invokes that field with a freshly built …CompletedEventArgs holding Results, Error, Cancelled and UserState. The fields have unclear names. OnGetShopReturnNoticeListForShopReturnOperationCompleted uses sh, OnSaveShopOrdersOperationCompleted uses sl, OnSaveCustomerVip2OperationCompleted uses su, and so on through the alphabet. Whether a callback reaches the right subscribers depends entirely on that letter matching the one used in the event's add and remove accessors. No reader can check that without cross-referencing the letters by hand.

Several failures hide in those letters. If an event's add and remove name different fields, removing a handler does nothing and the handler keeps firing. If two events share a field, handlers for one operation also run when the other finishes. If a callback checks one field and invokes another, it either drops the result silently or calls into a null delegate. None of these would stand out when every name is a single opaque pair of letters.

My plan is to rename each backing field after the event it serves, in lower camel case. GetShopReturnNoticeListCompleted gets getShopReturnNoticeListCompleted, PostedShopOrdersCompleted gets postedShopOrdersCompleted, and so on. I apply the same name in three places: the field declaration, the add and remove accessors, and both the null check and the invocation in the callback. Then a mismatch is visible at a glance. An alternative the code suggests is to drop the explicit accessors and use field-like events. That would also remove the fields, but it touches the public declarations across every partial of this client and changes more than I need. Keeping the explicit accessors and only renaming keeps the public surface identical and the change mechanical.

The renames have to be consistent everywhere, or the project will not compile, or it will compile against a stale field. The event accessors are in another part of this class, starting with entries such as sb and sc. They get the same treatment, and the field declarations themselves still need a look to rename them in step. The same pattern appears in other clients of this namespace, such as the ShopSalesSelectByID and customer barcode stock callbacks, and in the WsDorvitecGeneric client with fields ea, eb, ec and ed. I rename those in the same way so the convention is uniform.

Behaviour must not move. Each callback still checks for null before doing anything, still forwards all four values unchanged, and still builds the same event-args type. The existing comments stay accurate. A handler should check Error and Cancelled before reading results. PostedShopReturnNotice and PostedShopOrders carry a status code and message in Results. Casts happen later in the accessors. The numbered operations need particular care: GetShopOrdersListForDelivery12 and GetShopOrdersListForDelivery122 differ by one digit and must each get their own field.

A test should subscribe a handler to each Completed event, drive that operation's completion, and assert three things: the handler runs exactly once, it receives the sender and the passed-through UserState, and handlers on other events do not run. It should also pin down the accessor contract. A handler subscribed twice runs twice. A handler removed after subscription no longer runs. Removing a handler that was never added throws nothing. A callback that completes with no subscribers does nothing.